The test for the task report and check report calls private report-building methods through reflection, using method names written as strings and a hand-built progress object and cancellation token. It breaks silently whenever those private signatures change, and it skips the real export entry points. The test should drive the public export calls with a file path, template, tasks and title, and check the same workbook contents.

Right now the test has a local helper that looks up `ExcelExportAsync` or `GetMultyTaskReport` with `typeof(TaskReport).GetMethod(Method, Private)`. It invokes the method with six arguments: file, `StandardTemplateFilePath`, tasks, "Demo", an `IProgress<(double?, string, string, bool?)>` and `CancellationToken.None`. It then casts the result to `Task<bool>`. Because the names are strings, nothing checks them at compile time. A renamed method or a changed parameter only fails when the test runs. The comment above the test says the report commands hand these methods a progress notice that needs WPF. As far as I can tell, what really needs WPF is asking the user for the file. `TaskReport.InitExportAsync` and `TaskReport.InitMultyExportAsync` take the path, template, tasks and title directly, so the test can call them by name and skip the file prompt.

I'll drop the reflection helper and the `Progress` instance. The single-task export takes `hyd`, and the multi-task export takes a collection expression `[hyd, none]`. I still need to confirm that the parameter type of `InitMultyExportAsync` accepts that collection. I'll also rewrite the comment so it says the commands ask for the file. The `Private` binding-flags value may no longer be used anywhere in the file, which still needs a look. The test should keep asserting that both exports return true, and keep the workbook checks it already makes.